The build produces compiler warnings about exception variables that are caught but never used, plus a few similar small issues in related files. These warnings hide ones that matter. The code should compile cleanly without changing how connection handling or event delivery behaves.

In this file there are three catch blocks that bind the caught exception to a variable named e and never read it. One is in the connect path, which calls CloseConnection and returns false. The other two are in the loops that raise CurrentTimeEvent and PassageEvent, and each simply continues. Because e is never used, the compiler warns about an unused variable in each of the three places. Writing catch (Exception) without a name makes the intent plain and removes the warning. I am not logging or rethrowing, because that would change behaviour, and the aim here is only to clean up the warnings. Each handler stays as it is: close and return false in one case, continue in the other two.

The same cleanup applies elsewhere. In another file, the IP validation assigns the result of IPAddress.Parse to a local that is never used, and a return statement has redundant parentheses. In a third file, two generic fallback conditions check typeof(int) twice. None of these changes alter behaviour. A test should confirm that a failed connect still returns false, and that the event loops keep running after an exception.